The device popup offers no way to manage a USB link. All it has is a note saying the board connects automatically over USB in M3. Users need a visible entry point in this popup to open the USB link options, instead of depending only on automatic detection.

Today the popup's stack holds the results list, the settings panel, the busy indicator, the status label and the find button. After those comes a static silver note saying USB connects automatically in M3 when the board is plugged in, then the close button. Nothing there lets the user act on USB, so if the automatic connection does not happen there is nowhere to go. I'll add an "Enlace USB" action right after the find button, built with the same Action helper the other buttons probably use, and wired to a ShowUsb handler. ShowUsb still has to be written, and I need to check how it fits with the popup's Appearing search and with the control panel's own USB probing (TryUsbLive). I'll leave the M3 note in place. A test should open the popup, check that "Enlace USB" is present, and check that clicking it opens the USB view without breaking Cerrar or Enlazar.